In the admin panel, clicking Save on some configuration nodes does nothing. A qualification node with category QUAL but a different KONFIG_ code does not write the courses added in its grid. The DBJOBS and JTMT pages do not save either. Save should store whatever editor the node shows.

The save dispatch in the main form picks an editor from the last selected node. The qualifications branch matches only when ObjectCatType is "KONFIG_QUAL". A node whose ObjectCategory is "QUAL" but which carries another KONFIG_ kode, such as KONFIG_QUALKURS, still shows the qualifications form, yet it falls through to the codeForm branch and its courses are never written. DBJOBS and JTMT have no branch here at all. A DBSETUP node would also fall through to codeForm, and that page only shows the connection. So I widen the qualification condition to accept either the category or the cat type. I add DBJOBS and JTMT branches that save when their forms exist, and I give DBSETUP an empty branch that says there is nothing to save.

The QuadaNix dispatch needs the same QUAL and DBSETUP handling. Its JTMT save returns b_ok, and I should check whether the SeldaNex version does the same. A test should insert a QUAL node with its own kode, add a course with the grid's Ny, click Save, and then assert that no prompts appeared and that the course row exists.